A canvas drawing's visual does nothing to connect itself to its item when it is attached to the tree. It only disconnects when detached. As a result, changes to an item's visibility, z-index, opacity, blend mode, style, shape, transform, effects or children never reach the screen, and the item's existing effects and children never get visuals. Attaching should set the visual up from the item's current state and then keep it in step, as the reverse of detaching. The file must also build again against the renamed render-state, hit-part, logging and transition members it uses.

Today the visual overrides OnDetaching but has no matching OnAttached. Whatever OnDetaching tears down is never set up in the first place. No handlers on the item are bound, the two layers are never told they are attached, and no effect renderers or child visuals are created for what the item already holds. A freshly attached visual therefore shows a stale snapshot at best. It stays that way, because nothing tells it to invalidate when the item changes.

I want OnAttached to be the exact counterpart of OnDetaching. It calls base.OnAttached first, then attaches Foreground and Background. It then subscribes the plain events: VisibleChanged, ZIndexChanged, OpacityChanged, BlendModeChanged, CanvasChanged, Style.Changed, Effects.ItemsChanged, ChildCollectionChanged and ChildrenTransitionBegin, and calls BindMedia. ShapeChanged and Transforms.TransformToParentChanged go through Observable.FromEventPattern into _itemChangeObserver and _transformToParentChangeObserver, because those fields are presumably what OnDetaching disposes. Finally it seeds state from the item as it is now. Opacity comes from Item.Style.Opacity. AddEffects runs over the effects already present. OnItemsChanged runs with the current children against an empty old set, so the normal change path builds the child visuals instead of a separate one-off routine. I still need to read OnDetaching line by line to confirm it unhooks this same set and nothing more. A mismatch would leak handlers or throw on detach, and it would double-subscribe when a visual is detached and reattached, which is the edge case I care most about.

HandleItemsTransitionBegin is currently an async Task method with no parameters, so it cannot be subscribed to ChildrenTransitionBegin. It becomes an async void handler taking sender and TransitionEventArgs, which is why the Collections.Specialized namespace is imported. async void means nothing awaits it. The dispatcher call at its end now routes through the operation's Task before HandleFaulted, so a fault is logged rather than left unobserved. The 100 ms delay and the check that the visual is still attached stay as they are. The container visual gets a handler with the same signature for its own list transitions, so the two now agree on the event shape.

The rest is keeping the file compiling against renamed members elsewhere, with no change in meaning. For render states, Invalid becomes Failed, on both the failed-media path and the no-drawing path. Hidden becomes NotVisible and Valid becomes Rendered. For hit parts, Everywhere becomes All for arrows and SolidArea becomes Body for masked items. I map each name to the state it already stood for and leave the branch logic alone. The return values stay the same: true for failed media and for the hidden case, false when there is no drawing.

Two small call-site changes follow from other signatures. ex.Handle now takes the log aspect positionally rather than as filters:. FindAncestors needs an explicit CanvasDrawing type argument in IsItemVisible, probably because the generic can no longer be inferred from the lambda. Other callers of those helpers may need the same treatment and still need a look.

A test should attach a visual to an item that already has effects and children, and check that their visuals exist and that Opacity matches the style. After attaching, changing the item's opacity, shape or transform should invalidate the visual. Detaching and reattaching should leave exactly one subscription, so one change causes one handler call. An item with failed media should report the Failed state. An arrow should hit as All, and a masked shape should hit as Body.